The scheduler stores each task's next run time and each history entry's start time as text in XML files. Today that text depends on the culture of the machine running it. On a machine whose culture uses a different time separator or a non-Gregorian calendar, the dates come out in a different form. A file written under one culture may then fail to load, or be misread, under another. Task files and history files should always use the same fixed "yyyy-MM-ddTHH:mm:ss" Gregorian form and read back reliably, whatever the machine's regional settings.

Every place that touches RunDate uses the DateFormat pattern but gives no culture. The startup pass and the timer callback both call Date.ParseExact with Nothing as the provider. The writes use RunDate.ToString(DateFormat), and the history entry in RunTask uses StartDate.ToString(DateFormat). With no provider, .NET falls back to the current culture. In a custom pattern the ':' becomes that culture's time separator, and the year follows that culture's calendar. So "yyyy-MM-ddTHH:mm:ss" is not really fixed: a Thai Buddhist calendar shifts the year, and a culture with another time separator changes the ':'.

The format is the same; only the culture behind it varies. So I want to pin it once. A shared read-only CultureInfo set to InvariantCulture, passed to every ParseExact and ToString call, fixes the form and leaves the DateFormat constant and the file layout alone. I could switch to the standard "s" specifier, which is already culture-independent. But that would change how the constant is used in five places and hide the intent. Setting the thread culture would affect unrelated formatting. An explicit provider at each call is narrow and easy to grep. A short comment on the field says why it exists.

Every read and write must move together, or a file written with the invariant culture could be parsed with the local one. That covers the two ParseExact calls, the two SetElementValue writes, and the history write in RunTask. Nothing in the present code reads the history file's RunDate back, but it should use the same form for consistency. The in-memory comparisons against Now and the AddMinutes arithmetic do not depend on culture, so they stay as they are. Task files already written on a machine with a different separator or calendar would no longer match, so those need a look before rollout.

A test should set CurrentCulture to one with a non-Gregorian calendar, such as th-TH, and to one with a non-colon time separator if available. It should run the startup normalisation and check that the stored RunDate is the Gregorian "yyyy-MM-ddTHH:mm:ss" text and parses back to the same Date. A second check should confirm that a history entry written under such a culture has the same form.